Code being brought into this project reports progress through a status helper API it doesn't have yet. It sets a Progress value, calls AddStatus with a result or with an exception plus a header, calls AppendMessage with a severity and optional details, and reads a lowercase cancel flag on the cancel object. None of these exist today, so that code doesn't compile. We want the status helper to support these calls and route everything through the existing status publishing, with an optional per-process log file.

Today the status helper in Utils.Sys only offers UpdateStatus variants and CompleteProgress, all of which forward to StatusPublisher with the helper's LogId. The incoming callers expect a richer surface. I want to add it as thin wrappers over the UpdateStatus overloads this class already has, rather than call StatusPublisher directly. That way the LogId and range scaling stay in one place. Progress becomes a property that keeps the last value in a backing field and publishes it with an empty message. AddStatus publishes the message with the given result. When ExclusiveSubProcess holds a file name, it also appends the line plus a newline to that file under FileUtils.AppPath(), through Error.WriteLogFile. A null or empty name writes nothing.

The exception overload simply prefixes the header to x_Ex.Message and reports it as Error. The header is glued on without a separator, so callers must supply their own punctuation. For AppendMessage, I need a severity type, so I add a small StatusMessageSeverities enum. Error maps to Error, Warning maps to Negative, and anything else maps to Information. Details are appended on a new line only when they aren't empty. The path join for the log file relies on AppPath ending with a separator, which still needs a look.

On the cancel side, the callers read a lowercase cancel member, so I add a read-only alias that returns Cancel. Tests should pin down the severity mapping, that empty details produce just the message, that Progress reads back what was set, and that the log file is written only when ExclusiveSubProcess is set.